The browser wrapper control is hard to read and maintain. Its code is full of redundant casts: to object, Control and Component, on null, and on values passed as event senders or format arguments. It also uses meaningless local names such as str, strArray and obj, and one-use temporaries. Reviewing or extending the Gecko and Internet Explorer paths is harder than it should be. I want the class tidied into plain, idiomatic C# with descriptive names. Engine selection, navigation with headers and post data, script invocation, and the events raised must all behave exactly as they do now.

The control picks an engine and then builds either a McWebBrowser or a GeckoWebBrowser. On Gecko it initializes Xpcom if needed. It forwards DocumentCompleted, ProgressChanged and NavigateError events with itself as sender. Navigation with extra headers on Gecko goes through MimeInputStream objects. Scripts run through an auto JS context on Gecko, or through InvokeScript on IE. All of this works. The problem is how it reads. Nearly every expression carries a cast the compiler does not need. Both browser fields are controls already, so casting them to Control or Component before setting Parent or Dock, calling Dispose, or wiring DragEnter and DragDrop adds nothing. Null does not need casting when assigned to a typed field, and this does not need an object cast when passed to a delegate's sender parameter.

I'll strip those casts and keep every call target the same. Parent, Dock, Dispose and the drag events resolve to the same members without the casts. The event invocations pass this as the sender as before. In _mGeckoWebBrowser_DocumentCompleted I'll fold the documentElement local into a single as-cast to GeckoHtmlHtmlElement. The cast still goes through DocumentElement, so the null check and the "INVALID OAUTH CREDENTIALS" test with its 401 error code stay the same. The NavigateError handlers build their event args inline instead of through a temporary, with the same arguments.

I'm choosing renames and cast removal over anything larger, such as merging the duplicated forwarding handlers or splitting the engine setup into separate methods. The goal is readability with zero behavioral risk. In Navigate, mimeInputStream becomes headerStream to match postStream. In the header loop, str becomes line and strArray becomes header. In the script-building loop, str becomes arguments and obj becomes arg. For the header split I'll use the params form Split('\n'), which splits the same way. I'll also use an implicitly typed char array for the ':' split with a count of 2, so header values containing colons stay whole.

A few spots need care. In the Gecko EvaluateScript calls, I'm dropping the intermediate object cast before nsISupports. An explicit cast from the DomWindow type straight to nsISupports should compile if that type is an interface or related type. I need to confirm that. InvokeScript(aScriptName) will pass a bare null. That works only if no other two-argument InvokeScript overload makes the call ambiguous, so I'll check the overload set. The same goes for the as-cast to GeckoHtmlHtmlElement without the object hop, which needs the types to be related. If any of these fails to compile, I'll keep just that one cast.

Nothing outside the class should need to change. The public surface, event signatures and field names stay as they are. Only locals are renamed. I'll still search the project for reflection or designer code that touches these members, but that seems unlikely to matter.

Since no behavior should move, tests should pin the current behavior down. Three cases matter most. First, parsing additionalHeaders with newline-separated "Name: value" lines, including a value with a colon and a line with no colon, which must be skipped. Second, the script string built by InvokeScript from JSON-serialized arguments, with leading comma and space trimmed and nothing appended when args is null. Third, a Gecko document containing the invalid OAuth body, which must still raise NavigateError with code 401. It's also worth checking that switching engines disposes the previous browser and re-parents the new one with Dock set to Fill.